The long-tap delay box on the settings page reads and writes a settings property called LongPressDelay, while the box, its label and the rest of the app call it the long tap delay. The page should load and save the long-tap delay under the name the settings use.

Today the page shows settings.LongPressDelay in textBoxLongTapDelay when it fills its controls. When it writes back, it parses that box with int.Parse and stores the result in LongPressDelay. Everything around it says "long tap": the text box name, and probably the Settings property, which the tests check as settings.LongTapDelay. Because of this mismatch the page probably no longer builds against the settings class, or it ends up bound to a different value than the one the rest of the app reads. I will point both directions at LongTapDelay. I won't add a LongPressDelay alias to Settings, because a second name for the same value would let the two drift apart again.

The parsing stays exactly as it is, and so do the neighbouring fields. I still need to search the project for any other reader of LongPressDelay, such as serialisation keys or the code that detects the tap. Stored settings files may also use the old key name, and that needs a look. A test should load a known LongTapDelay into the page and check it appears in the box. It should then change the box, save, and check that settings.LongTapDelay holds the new value.